The sensitivity dial script is hard to read because its fields and locals have vague or misleading names. moveWhatever is really the flag for whether the user is dragging the dial. tempValue holds the fill shown as a percent. tmpValue is the turn amount for the glow. Anyone maintaining the dial has to reverse-engineer what each variable means. Please give these names that say what they hold, without changing how the dial behaves, what it shows, or when it saves.

Right now the script sets moveWhatever to true when a press hits the dial. It then reads that flag while the mouse button is held, to keep projecting the pointer onto the plane found at the stored hit distance. It clears the flag on release, just before RecordValue saves. The display routine works out a rotation factor for lightGO into tmpValue. That factor is 1 when sensitivityValue is at least 1, and otherwise 1 minus the value. It sets spt.fillAmount and stores fillAmount times 100 in tempValue, which it then truncates into the label text. None of these names say what the values mean.

I'm going to rename them. The flag becomes isDragging, the percent field becomes percentValue, and the local becomes lightTurn. Every arithmetic expression and condition stays as it is, so the dial behaves exactly as before. I keep each name private or local and don't touch any public member. sensitivityValue, label, lightGO and the RecordValue method keep their names, so serialized Inspector fields and outside callers are not affected. I also leave the comments alone, since they already describe the behaviour correctly. The same cleanup goes on in other scripts, such as the quality-level count in the equip scripts and the level info string.

Since private names can't be reached from elsewhere, the compiler is the main check. Beyond that, a quick test should confirm a few things. Dragging still turns the dial. The save still happens only on mouse-up. The label still truncates, so 0.999 shows 99%. A value of 1 or more still makes the glow do a full turn.